Across the UI code, calls that clone a prefab or template with UnityEngine.Object.Instantiate still cast the result to GameObject, either with "as GameObject" or with a (GameObject) prefix. Those casts are leftovers from the non-generic API. They add noise, and an "as" cast can quietly hide a wrong type as null. The cloning code should read cleanly and keep the same behaviour.

In this popup, the skill list row comes from m_ItemPrefab. The per-level rows pick one of the current, even or odd prefabs, or the matching "WithoutRequirement" variant when boostInfo.ID is "normal". Every clone goes through Instantiate and is then cast with "as GameObject". The fields are probably typed as GameObject, and the sibling call sites pass either a GameObject or a ".gameObject". If so, the generic Instantiate<T> overload already returns GameObject and the cast does nothing. The one thing I must check is that each argument really has static type GameObject. If a field is declared as UnityEngine.Object, removing the cast would resolve to the non-generic overload and break the assignment at compile time, which at least fails loudly. The conditional expression's two branches need a common GameObject type for the same reason. The existing "go == null" guard stays as it is. It no longer catches a type mismatch, and it does not cover a missing prefab either, because Instantiate throws on a null argument rather than returning null.

I am taking the same approach in every file, stripping both "as GameObject" and "(GameObject)" forms, rather than keeping explicit casts for consistency. The generic call is the idiomatic form and gives compile-time checking. There is no change in behaviour to test. A clean build, plus opening the popup and checking that rows still appear with the right styling, is enough.